When player three picks up the absorber shield after the debug HUD has already started, the HUD does not switch to the absorber icon or show the new charge count. It should reflect the pickup on the next frame, since players rely on that readout.

The HUD for player three has an icon part and separate tens and ones digit parts. These read ScoreCount.PlayerThrShieldBool and PlayerThrShieldCount at index 3. The failing case is a pickup that happens after the parts have run their first frame. My guess is that the icon and digits capture their state at start, or only refresh on some other event, so they keep showing the stale state. The fix should make each part read the shared state every frame, not cache it once. I still need to check the three component scripts to confirm where the state gets stuck.

A test should build the HUD object with the three children and run one frame with no absorber. Then it sets the bool to true and the count to 19, a two-digit value after a heal, and runs one more frame. It then asserts the sprite names debugDisplayPlayerThrShieldAbsorb, debugDisplayPlayerThrShieldTensOne and debugDisplayPlayerThrShieldOnesNin, and checks that no script errors were logged.